In the career area selection list, nothing can tell which league row is the one the player is currently entered in, whether a normal or an event league. Those rows need to be identifiable, for example to mark or treat them differently. Other parts of the screen also need access to the owning area-select screen.

The item controller builds its list of `ContentHolder`s from `AreaObject.AreaParam` entries. It holds a reference to `eAreaSelect`, but nothing outside the controller can reach it, and no code compares a row against the player's current entry. `eAreaSelect` already exposes `EntriedNormalLeagueId` and `EntriedEventLeagueId`, so the controller can answer the question itself. That is simpler than copying entry state into each `AreaParam` or making every panel look it up.

I will expose the select screen through a read-only property and add a per-holder check. The check matches the holder's `mId` against either entry id. It has to exclude rows whose `mIsArea` is true, because area ids and league ids can probably overlap, and an area row must never read as "entered". An id that means "not entered", maybe 0, could collide with a real id and still needs a look. Callers such as the item panel must be updated to use the check. A test should cover a league matching the normal id, one matching the event id, an area row sharing an entry id, and a non-matching league.